The power-up tests cover only some of the consumables. The dog, the radar, the missile launcher and the offer to buy more when a consumable runs out have no tests. A regression in any of them, such as a wrong saved count, a missed metric, a radar mark that is not hidden, a missile that does not fail the mission when it hits a human, or a back button that leaves the game paused, would go unnoticed. I want tests that pin down what a player sees and what gets saved for each of these flows.

The existing tests in this class start a room with StartRoom, press GUI buttons by path, shoot with Shoot and Head, and advance time with Frames. They read persisted values through Saved and the stats through Metricas. I can build each new scenario from those helpers. The dog and radar tests grant a consumable through SaveLoadData.saveInt before the room starts, then drive the real buttons: the btn_extras entry, then btn_si on ui_aceptar_powerup.

For the dog, the behaviour I care about has three parts. Spending the dog consumes it: dogs_received goes to 0 and played_dogs_consumidos goes to 1. The dog then reaches a zombie and bites it, and releases it after a while. I don't know exactly how long the run takes, so I step one frame at a time at 1/30 s until the zombie's Animator reports "ataca". I cap this at 300 frames so a broken dog fails the test rather than hanging it. At that moment the dog should be within one unit of the zombie, and the zombie's damage should be 0.15 of damage_objetive. I tie the hold to DeadHunter.action_dog_time plus a margin instead of a literal number. After that time "ataca" should be false and the dog should have irse set. A few seconds later the dog object should be inactive.

For the radar, the visible effect is the material swap. The last material is thinRadarRed on zombies and thinRadarGreen on humans. The other visible effect is the set of marks under ui_radar/player_mark. In room 1,1 I expect six active marks: the zombie, three humans and two boxes. Spare zombie marks stay hidden, and map1 is active. To check the mapping I compare the zombie mark's local x to (player.x − zombie.x) × 0.0025. I wait one frame before reading it, because the marks probably update on the next frame. When tiempo_para_consumibles runs out, the panel should be hidden and the red material should be gone.

For missiles, I set id_arma_secundaria to 5 with a missile count and press btn_swap. The zombie starts beside a human at x 6. I step frames until the zombie is at x 3 or less, again with a cap. Then I aim 1.5 units to the side of it, so the blast takes only the zombie. That should kill it, count one in zombies_died and zombies_killed_bymissiles, leave one missile saved, and complete the mission. I then restart the room with a single missile and hit the zombie's head while the human is still beside it. That should set has_disparado_humano, end the game without completion, and count no zombie deaths.

The purchase path needs its own test. When the player has no radar cells, the button should skip the question and open ui_comprar_mas with the time scale at 0. Buying should open the IAP panel on coins, not gold. Back should close the IAP panel and leave the offer showing, and a second Back should close the offer and restore time scale 1. I also check that "no" on the question spends nothing and unpauses. Then I set the secondary weapon to 5 while the room is already running, which means setting Weapon.id_arma_secundaria directly as well as the saved value. Firing with no missiles should offer more in gold and not count a spent secondary bullet.

Only tests change here. If a hard-coded count such as six marks or three humans turns out to depend on the room's layout, I need to check it against the room data rather than change the game to fit the test.